When occupancy modes are updated, the NEMA mode, NEMA mode preset and group linking dropdowns still reflect the previous set of modes, while the headers show the new one. All the dropdowns should be built from the modes just supplied, so the mode section stays consistent.

Right now SetOccupancyModes queues five actions through Threading.ExecuteAction. The three dropdown builders on _modeSection (CreateNemaModeDropdown, CreateNemaModePresetDropdown, CreateGroupLinkingModeDropdown) run first. Only after them is _occupancyModes replaced, and then InstantiateHeaders runs. The existing comment even says so. If those builders read _occupancyModes, which is probably the case given the header comment, they are working from stale data. Only the headers see the new modes.

The simplest fix is to queue the assignment before the dropdown builders, and to update the comment to match. This assumes ExecuteAction runs the actions in the order they are queued, which still needs a check. I could instead pass occupancyModes into each builder as an argument. That would change the signatures on the mode section for no real gain, since the field is the shared state anyway. A test should call SetOccupancyModes with a set that differs from the current one and check that every dropdown lists the new entries.